After a parameter change on the Swing Index and Trade Volume Index style indicators, the indicator already has fresh values and has told its dependents, but then asks for a full data update again. It should end by only refitting its Y axis to the new values.

At the end of this parameter-change path the indicator has new values. It sets the value label, using Double.MaxValue as the placeholder when there is no data. It then calls OnSourceUpdated on every indicator in _owner.Indicators and finishes with Update(IndicatorUpdateFlags.AnalysisDataAffected). That flag is only an alias for Data, kept for these two indicators. So the final call probably sends the indicator through the full data-update path a second time, right after the values were computed and dependents were notified. The only thing still missing at that point is fitting the segment's Y axis, so I call FitSegmentYAxis() directly instead of going through the generic Update dispatcher.

I make the same change in the sibling indicator and update the comments to say dependents are notified before the axis is fitted. Once neither indicator uses the alias, I remove it from the flags enum. I still need to search the project for other uses of AnalysisDataAffected so nothing breaks. I also need to check that FitSegmentYAxis behaves sensibly in the no-data case.

A test should change a parameter and then check three things. The values are computed once. Each dependent receives OnSourceUpdated once. The Y axis range matches the new values.